After the end roll is left, parts of it keep running. Its music timer fades out whatever music is playing 98.5 s later, even in the next stage. Its language handler still rewrites the skip label when the language changes. Leaving the end roll should stop both.

The end roll's music wait is an UniTask.Delay on scaled Update time with no cancellation token. After 98.5 s it calls BGMManager.Instance.FadeOut no matter which scene is active. So if the player skips to Loading and goes on to the Tutorial, that stage's music gets faded. OnDestroy is empty, so ChageLanguage stays subscribed to SettingsChanger.Instance.OnLanguageChanged and still fires on the destroyed end roll's labels. I'll pass GetCancellationTokenOnDestroy() to the delay rather than check the scene after it finishes, because the destroy token ties the timer to the object's lifetime. I'll also unsubscribe in OnDestroy.

The test should pin both down. I keep a reference to SkipTextPre before skipping out, then go to the Tutorial and enter BGMZone1. I wait past where the old timer would have fired and assert the Tutorial track is still playing. Then I switch the language to English and assert the skip text is still empty.